The AVS/CVV XML fragment is built by pasting the raw Address, Zip and CvvData values straight into the markup. If an address holds characters like "&" or "<", the request XML breaks. Those values need proper XML escaping so that any input yields well-formed output.

Today the method joins strings into an AVS element holding Address and Zip children, then a sibling CVVData element. Each property value goes between its tags exactly as it is. A street address such as "Smith & Sons" or one containing "<" gives malformed XML, and the request built from it probably fails to parse. The comment notes that a null property gives an empty element through concatenation. I want to keep that behaviour.

I'll wrap each value in System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and it returns null for null input, so the empty-element behaviour for null stays intact. Switching to an XmlWriter or XElement would also escape, but it would change the element layout and the newline formatting the callers may rely on. A test should check that "&" in Address comes out as "&amp;", that "<" in Zip is escaped, that null values still give empty elements, and that plain values are unchanged.